The authentication service is harder to read than it should be. The field that throttles the "unauthorized" alert has a name that hides that it stores when the alert was last shown. The token request code spells out `System.Collections.Generic` on every form entry. The refresh request calls `ToString()` on a value that is already text. The PKCE challenge helper names its input "code" and copies it into a pointless local. I want this file tidied so each name says what it holds. Login, token refresh and the alert behaviour must stay exactly the same.

This pass is only about readability. When `RequestHelper_Unauthorized` fires, the service resets `unauthorizedAttempts`. It then compares `displayUnauthorized.AddMinutes(3)` against `DateTime.UtcNow`. If the window has passed, it stamps the field with the current time and shows the logout prompt. The field starts as `new DateTime()`, so the first prompt is never held back. The logic is fine. The name is the problem: "displayUnauthorized" reads like a flag or a command, not a timestamp. I'll rename it to `unauthorizedAlertShownAt` and leave the strict less-than comparison and the three-minute window untouched. The doc comment above it already describes it as a time.

The two token requests, the authorization-code exchange and the refresh, build their form bodies with fully qualified `System.Collections.Generic.List` and `KeyValuePair` types. I'll add a `using System.Collections.Generic;` and shorten them. The keys and values must stay the same and in the same order: `code`, `redirect_uri`, `grant_type`, `client_id` and `code_verifier` for the exchange, and `refresh_token`, `grant_type` and `client_id` for the refresh. Before I rely on the new using, I need to check that nothing else among the imported namespaces declares a `List` or `KeyValuePair`. The models namespace in particular needs a look, or the short names could become ambiguous.

The refresh form passes `refreshToken.ToString()`. Since it goes into a `KeyValuePair<string, string>`, the parameter is probably already a string, so the call is redundant. There is one subtle difference. If `refreshToken` were null, `ToString()` would throw inside the try and the method would go down its exception path. Without the call, a null value would go into the form instead. I need to look at how the method handles a missing refresh token before this point. If it already returns early on null, the two versions behave the same. If it doesn't, I'd rather add an explicit guard than keep relying on an accidental exception.

`CreateChallenge` takes a parameter called `code`, copies it into `codeChallenge`, and hashes that. The name is misleading twice over. The input is the PKCE code verifier, not the authorization code, and the local holds the verifier, not the challenge. I'll rename the parameter to `verifier`, drop the local, and hash the parameter directly. The result is the same: SHA-256 of the UTF-8 bytes, base64url without padding. The method is private, so only callers in this class matter. I should confirm none of them passes it as a named argument `code:`.

A few matching renames in other services fit the same theme and should go together with this. A misleading `PlatformFileHelper` field becomes `_platformHelper`. `_deviceUnit` becomes `unitCodeBytes`. The directions response local `ad` becomes `json`. I'll also drop an unused list and an unneeded local before a return. None of these touch logic either.

For tests, the important things to pin down are that behaviour stays the same. `CreateChallenge`, reached through whatever exposes it, should turn a known verifier/challenge pair from the PKCE spec into the expected 43-character string. The two form bodies should contain exactly the same pairs as before. The unauthorized handler should show the alert on the first call, hold back a second call made within three minutes, and show it again once the window has passed. Those tests would catch any slip in the renames, which is the only real risk here.